When a project archive can't be read, for example because it is damaged or lacks the entry we ask for, the load reports failure but the archive file stays open. Later attempts to overwrite, delete or re-save that file can then fail for the rest of the session. Saving has a related problem: the XML written into an archive entry may come out empty, so a save that looks successful can leave a project that won't load again. Loading should fail cleanly and release the file, and saving should store the full serialized object.

Right now the deserialize-from-archive path creates a ZipFile, extracts the named entry into a MemoryStream, rewinds it, wraps it in a StreamReader, deserializes, and only then calls sr.Close() and read.Dispose(). Any exception in between, including a missing entry during Extract or bad XML during Deserialize, jumps to the catch and skips both calls. The catch returns false, but the archive handle is never released. The pGroup.xml reader has the same shape. When Extract fails there, the catch falls back to reading the path as plain XML while the ZipFile on that same path is still undisposed. That probably keeps the file locked until finalization.

I'll put the ZipFile in a using block in both places so it is disposed whether or not extraction succeeds. In the deserialize path the StreamReader also goes in a using block. Disposing it closes the MemoryStream, which is fine because nothing uses that stream after Deserialize. In the pGroup path the reader is handed out to the caller through myReader, so I leave it undisposed there. Only the archive is scoped. If the ZipFile constructor itself throws, nothing has been created and there is nothing to release. I prefer using over try/finally with explicit Dispose calls because it is shorter and keeps the existing catch behaviour exactly as it is.

On the save side, serializer.Serialize leaves the MemoryStream positioned at its end. The entry added with AddFileStream is read from wherever the stream stands, so the entry comes out empty. Rewinding to the start before adding the entry fixes that.

Tests should check two things. Opening a damaged project file must show a single error dialog and let the program carry on. A save followed by a load must give back the same values, which shows the entry is no longer empty.